When a rank award period ends, calling the routine that should clear the cached award images throws a not-implemented exception. The award tier images stored on the device should be removed, so that stale pictures don't linger and nothing crashes at that point.

Right now deleteLoaclImageCache in RankRangeAwardMgr just throws NotImplementedException. Whatever calls it at the end of an award period therefore fails instead of cleaning up. The tier data already holds the images' URLs in strImagURLs, and the cached copies probably sit in Application.persistentDataPath, named after the URL's file name. That naming convention is an assumption, and I still need to check it against the code that downloads and saves the images. Given that convention, I can rebuild each path with Path.GetFileName on the URL. I don't need to keep a separate list of cached files.

For each entry in mRangeAwardDatas, I skip a null strImagURLs and any null or empty URL. I delete only when File.Exists returns true, so images that were never downloaded are not a problem. A test should check that the files matching the URLs disappear, that unrelated files stay, and that missing files or null lists don't throw. Separately, UpdateEndlessRankUI now ignores a null list. That way the rank network's follow-up null call leaves the rows the window has already shown.